The comparison, hashing and equality members of SignedNumericLiteral are hard to read and review. They are full of throwaway locals named num1 through num16, value1 and value2, and a step-by-step hash computation that buries the actual formula. Anyone checking whether ordering or hashing is correct has to trace a dozen assignments by hand. I want these members rewritten so that their intent is obvious at a glance: clear names for the sign comparison and a compact hash expression. Behaviour must stay exactly the same, including ordering, hash values and equality results, because other code and stored expectations depend on it.

Today both CompareTo overloads on SignedNumericLiteral copy this.sign and the other literal's sign into num1 and num2. They compute a three-way result into num3, copy it into num4, and return either num4 or the result of comparing the NumericLiteral values. The generic-object overload compares the values with LanguagePrimitives.GenericComparer, and the comparer overload uses the comp it is given. GetHashCode(IEqualityComparer) builds its result through seventeen locals. Equals copies both values into locals before calling Equals with comp. Everything is correct, but the naming hides what each step is for.

Nothing is broken, so I only need to make the code readable without changing its behaviour. In the comparisons I rename the signs to thisSign and otherSign and the result to order. The num4 copy is pointless, so I test order directly. The comparer each overload passes to value.CompareTo stays as it is. The ordering is unchanged: sign first, then value.

GetHashCode is where I have to be careful. The long form computes value.GetHashCode(comp) + ((hash << 6) + (hash >> 2)) + -1640531527 starting from hash = 0. It then folds in sign the same way. I keep that exact formula as two statements on a local called hash, with the same constant, the same shift amounts, the same operand order and the same int arithmetic. Addition here wraps the same way however it is grouped, so putting the constant first gives identical values. The step-by-step locals in between were dead weight. I also considered switching to HashCode.Combine or a tuple hash. I reject that because it would change every hash value, and callers may rely on them matching the other generated structural types. The same goes for swapping the hand-written sign comparison for int.CompareTo. That would probably give the same sign of result, but keeping the explicit -1/1/0 form avoids any question about magnitudes.

The `this != null` guard and the null handling stay as they are. Equals keeps its sign check before delegating to value.Equals with comp. The sibling Literal and NumericLiteral types get the same renaming so the code reads the same throughout. NumericLiteral now routes its tag comparisons through its Tag property, and that property still returns 1 for FloatLiteral and 0 otherwise.

Tests should pin down the concrete hash values of a few SignedNumericLiteral instances, taken before the change, so the rewritten expression is proven identical. They should also cover ordering by sign when the values are equal, and ordering by value when the signs are equal, through both CompareTo overloads. Null should still order before any literal. Equals should be false when only the sign differs.